Battle zone config has no way to say how strong a zone's bases are, so the client cannot show players a recommended power or tell them how hard a zone will be compared with their own squads. Designers need to set a recommended troop power per battle zone. It must load from config and be sent like the other zone fields.

BattleZoneTemplate today carries honorCap, resourceCaps, showRequirements_id and extensions. Nothing in it describes the strength of the bases a player meets there. The new zone-difficulty logic needs a number to divide by the player's best squad power and then pick a difficulty by minPowerRatio. So the template needs an integer field that defaults to 0. The field should follow the existing pattern: a DefaultValue attribute, a key in ReadKey, and a write guarded by a non-zero check. That way old configs without it still read as 0 and the output stays unchanged when it is unset.

The next free key after 10 is 11, and it stays below the extensions key at 100. I'll use ReadIntZ and WriteZ to match how honorCap is encoded. Unknown keys are skipped by default, so older readers should tolerate key 11. The config pipeline that produces this data probably also needs the field, which still needs a look. A test should round-trip a template with a non-zero value through Write and ReadKey, and check that a zero value writes nothing for key 11 and reads back as 0.